The game's test classes describe themselves through outside documents instead of through what they check. JobTests says it has one test for each job of JOBS.md, and every [Fact] carries a "// job N" comment from 1 to 18. RuleTests points to "issue 6, point 2". Anyone reading the tests must find those documents and keep the numbering in step, and the comments go stale when the list or the issue changes. The tests should describe themselves in terms of what the game does for a player, with no references to outside lists or issues.

Right now JobTests opens with a summary saying it holds one test for each job of JOBS.md, driven by typed commands the way a player would type them. Every test method has its [Fact] attribute followed by a trailing "// job N" comment, numbered from 1 for StartPlaysThePreloaderAndLoadsGameSceneOnceKeepingTheManagers to 18 for TheDebugSceneChangesCarsShowsAVideoAndGoesToTheCity. RuleTests has a matching summary: the rules the jobs rest on, "issue 6, point 2", their edges, each path once. None of this affects how the tests run. It only ties how the tests read to a document and an issue that live outside the code.

That tie is the problem. The numbers carry no meaning of their own. The method names already say exactly what each test proves, for example PlayingALevelToTheSpotWinsAndStoresTheStars or SoundButtonsSetTheSavedVolumes. The job numbers only help someone who holds JOBS.md open beside the file, and they turn false as soon as that list is reordered, split or dropped. The issue reference in RuleTests has the same weakness, and it is worse, because an issue number means nothing once the tracker moves on. I want the tests to stand on their own words.

One option is to keep the numbers and promise to keep JOBS.md in sync. Another is to move each job's prose into XML doc comments on the methods. The first keeps the fragile link. The second duplicates what the long descriptive method names already say. The simplest fix is to reword the class summaries so they state the purpose directly and to drop the numeric comments. JobTests becomes "one test for each thing the game does for a player, driven by the typed commands as a player would". RuleTests becomes "the rules the game rests on: their edges, each path once". The "jobs" wording goes too, because it only made sense next to the document.

In JobTests I only change the summary line and the eighteen "// job N" comments. Each [Fact] stays exactly where it is, and the method bodies stay the same. Test discovery in xUnit depends only on the attribute, so the set of tests that runs is unchanged. I should make sure I strip every numbered comment and leave no stray one behind. I should also reword the summary so it does not still say "jobs", which would imply the outside list still defines the set. In RuleTests only the summary changes. The Save helper and the rest of the class stay as they are.

Beyond these two files, other places may still mention JOBS.md or point at a test by job number, such as a README or contributor notes. I still need to search the project for "JOBS.md" and "job " references to see whether any of them relied on these comments. If the document itself is meant to stay, it may need a note that the tests no longer follow its numbering. I will not decide that here without looking.

No new test is needed, because no behaviour changes. What matters is that the build still compiles and that both JobTests and RuleTests keep the same number of tests and still pass. A quick run of the full suite would confirm that removing the comments left every [Fact] attribute in place.